The GAEB XML 3.2 commerce export sets an order item's characteristic with opaque enum members (Item0, Item1, Item2). Nobody can tell from the code which one means normal, alternative or provisional, and the converters for other GAEB versions disagree. The export should name each characteristic plainly so the mapping can be read and checked.

Right now the export sets `orderItem.ItemChara` from the position. A Regular position gets Item0. An Alternative position with `PriceType.WithoutTotal` gets Item1, and an Optional one with WithoutTotal gets Item2. After that, any WithoutTotal position still on Item0 is raised to Item2. The enum `tgOrderItemItemChara` now has named members `normal`, `alternate` and `provis`, so every Item reference has to change. I map Item0 to normal, Item1 to alternate and Item2 to provis. That keeps this file's branch structure the same, including the final WithoutTotal fallback to `provis`. I prefer the named members over keeping numeric-looking names or casting integers. With names, a wrong pairing such as Alternative written as `provis` is visible on reading.

The same rename touches the 3.3 2019 commerce exporter and the importers, and there the old numeric positions did not always mean the same thing. I should check that each importer now reads `alternate` as Alternative and `provis` as Optional. I should also check the `tgProvis` renames against their inline comments. A position that matches no branch keeps whatever default `ItemChara` holds, and that needs a look too. Tests should export Regular, Alternative/WithoutTotal, Optional/WithoutTotal and Regular/WithoutTotal positions, assert the serialized characteristic for each, and round-trip them through the matching importer.